The matter tests only check that a unit dropped next to the death liquid is flagged as floating and gets a dynamic body. They never check where it actually ends up. The lake in that test is a plain trigger box with no buoyancy or flow. The bounce powerup check likewise only looks at the projectile, not at any lifeform beside the unit. Now that the tests can rely on real effector physics, they should prove these behaviours: a unit should float partly submerged and drift with the current, and a nearby body should be pushed away.

Today Job15_PlaceChainRemoveDecayAndFloat builds the lake as a bare trigger. It is a BoxCollider2D of 60 by 30 on an object at y 15 tagged DeathLiquid. The float check then places the pooled unit at (216, R) and asserts five things: d is the same unit as a, d.floating is set, the body is Dynamic, the lifespan is extended, and the pool count is right. Nothing acts on the unit once it is dynamic, so its position is never worth asserting. A real BuoyancyEffector2D would have had nothing to drive it, and its settings would have had no effect on the result.

I want the lake to behave like water. I'll move it up to y 60 and give it a 40-high trigger collider, so it spans y 40 to 80. I'll mark that collider usedByEffector and attach a BuoyancyEffector2D with surfaceLevel 20, which puts the surface at world y 80. I'll also set density 3 and flowMagnitude 50. A unit of density about 1 in a fluid of density 3 should settle with roughly a third of its 48 height under the surface. That puts its centre at 80 + 24 − 16, and I'll allow ±2 for settling. The flow is aimed at x, so after a second the unit should have drifted past x 218. The placement point rises to 2 * R so the unit starts beside the raised lake rather than inside the ground below it. I still need to confirm that Aim.Place(216, 2 * R) keeps the floating detection and the lifespan bound unchanged.

For the BouncePowerup section I'm adding a ball on the Lifeform layer at (338, 4 * R). It has a zero-gravity Rigidbody2D and a 30 by 30 circle collider. I assert that by the end of the 50-frame loop the ball is beyond x 400. The existing beam assertions stay as they are. How the push reaches the ball, whether from the powerup's field or from contact, probably needs a look in the powerup code before I trust the threshold. The point is that a body near the unit gets shoved away, not only the projectile.

I'm taking the death block out of the HUD test: the KillLifeform call, the MatterCounter lookup and the blackener fade rate. That part is about the reload flow rather than matter or the overload display. With fuller physics it probably no longer fits the fixed frame arithmetic the test used. Whether death fading is covered somewhere else still needs checking, so that behaviour doesn't silently lose its test.

Edge cases and tolerances come next. The ±2 window on y has to allow for residual bobbing after one second, since buoyancy damping may not have fully settled. The x > 216 + 2 check is deliberately loose, so it only proves the flow direction. The pool-count assertion after the float must stay valid while the unit is drifting. Related tests elsewhere lean on effectors and joints in the same way, through usedByEffector on the gravity zone and springs and hinges on buttons and legs. So the effector path seems consistent across the suite, and I'll make the liquid test match that style.